Several test classes in the back-end test project (ContentTests, SignInTests, OrdersTests, BenefitTests, O2Tests) each carry their own copy of the mail directory path and of the routine that polls that directory until a message with a given marker arrives. The copies are identical or nearly so. If the mail location or the waiting behaviour ever changes, every copy has to be edited by hand and can drift apart. Wanted: one shared definition that all these tests use, with no change to what any test checks.

Right now ContentTests has a private MailDir constant pointing at the SMTP server's drop folder and a private ReceivedMail(marker). That method makes up to 50 passes. On each pass, if the folder exists, it reads the files in it one at a time and returns the first one whose text contains the marker. Otherwise it sleeps 100 ms, and after the last pass it returns null. The same block sits in SignInTests, BenefitTests and O2Tests. OrdersTests has a variant that matches on "X-RcptTo: " plus the address and then appends Decoded(found). All of these classes already run in the "BackEnd" collection with BackEndFixture, so that fixture is the natural shared home.

I'll put a public MailDir constant and a public static ReceivedMail on BackEndFixture, with the same loop and the same null-on-timeout behaviour. That needs System.Threading.Tasks added there for Task.Delay. Making it static means callers don't need the fixture instance, and tests like ContentTests can call BackEndFixture.ReceivedMail directly. A shared base class would also work, but these test classes aren't built on inheritance now. The fixture is already the shared dependency, so a static helper on it is simpler.

In ContentTests I drop the local constant and method and point the careers application check and the unblock-NID checks at the fixture. The skipped-unblock assertion still expects null, so it still waits the full polling window before passing. The other classes change the same way. OrdersTests keeps its own wrapper, because it adds the X-RcptTo prefix and the decoding. SignInTests also lists the directory itself, so it switches to BackEndFixture.MailDir. Since only the location of the helper moves, the existing mail assertions are the tests, and they should behave exactly as before.